When a wizard import runs at step 3, existing tests get updated the same way as at step 0. That overwrites each test's TestId and IsSend flag, so already-sent tests lose their identity and send state. A step-3 import should update existing tests but keep their TestId and IsSend values.

Right now the save routine branches on BusinessObject.ImportStep. Step 0 and step 3 both call New, then Update, then ConditionalUpdate, and the comment says they run the same sequence. Any other step writes no tests, and the sample status is recalculated afterwards either way. The trouble is that Update overwrites every field of an existing test, TestId and IsSend included. That may be correct on a first import, but at step 3 the tests are probably already linked and possibly sent, so resetting those two fields throws away real state.

I'll add a step-3 variant, UpdateOnStep3, that mirrors Update but leaves TestId and IsSend alone, and call it only in the step-3 branch. Step 0 keeps using Update, and New and ConditionalUpdate stay where they are. I'll also rewrite the comment so it no longer claims both steps behave the same. I'm not changing Update itself, because step 0 still depends on it. I still need to check whether ConditionalUpdate touches TestId or IsSend, since it runs after the new call and could overwrite them again. A test should import at step 3 over tests that already have a TestId and IsSend=true, then confirm both values survive while the other fields update. It should also confirm step 0 still overwrites them.